The polar point-line series no longer builds against the current chart base classes. It still calls members that no longer exist: the old owner-view and owner references, the old colour field on the line style, and the old property-change call with its old update-bit enum. The colour-style override also reads two stored results of the custom colouring event that are never declared. I want the series to compile again and behave as before. Property setters must still raise change notifications, and toggling the closed line must still repaint. Coordinates passed to the custom colouring handler must still be DPI-scaled only when the series belongs to a chart, and disposal must still remove the series from its polar view.

Right now the series builds the arguments for the custom line colouring and shaping event in a few steps. It allocates a colour array and a scaled coordinate array. It divides each coordinate by the DPI factors, but only when m_refDxOwnerview is set; otherwise both factors stay at 1. It seeds every colour from LineStyle.m_iColorArgb. The property setters for units text and the legend box values format call OnPropertyChanged(this). The ClosedLine setter passes TransformationUpdateBit.DataVisuals. ImplDispose casts m_refOwner to ViewPolar so it can unregister the series from m_listPolarLineSeries. None of those members exist on the current base types, so every one of these sites breaks.

The base classes now expose m_Chart for the chart the series is attached to, and m_Parent for its owning node. Property changes go through ExecPropertyChanged(sender, node, flags, name), with Repaint flags instead of the old transformation bits. I am mapping each old use to its current counterpart rather than adding compatibility aliases on the base class. The axis code does add such aliases, but there they cover several callers. Here each member is used only a couple of times in this one type, so renaming the call sites keeps the base class clean. The DPI guard becomes m_Chart != null, which keeps the meaning "only scale when attached". The dispose path reads m_Parent, and the existing null check on viewPolar still covers a series with no parent or a non-polar parent.

Two substitutions need care. The line colour now lives in LineStyle.natjm. The name is unclear, but it appears to be the int ARGB colour that m_iColorArgb used to hold, so the handler still starts from the series' line colour. I still need to check that it is the int ARGB value and not some other encoding. PointFloat is now ambiguous: the axis code uses ElvaRo.RenderingDefinitions.PointFloat, so two types share that name. I will qualify the scaled array as ElvaRo.WinForms.Charting.PointFloat. That probably matches the type the polar event args expect, but I should confirm against CustomLinePointColoringAndShapingPolarEventArgs.

For the flags, ClosedLine changes the drawn geometry (whether the last point joins the first), so it gets Repaint.Series | Repaint.Data, the nearest match to the old DataVisuals bit. The units text and legend format setters were plain notifications before, so they pass 0u and an empty name. I should check that a zero-flag notification still refreshes the legend box when those strings change, because otherwise the new text will not appear.

The ManipulateLineColorForColorStyle override reads m_coordsAndColorSetByUser and m_colorsSetByUser. It also uses m_ColorStyle and m_iLineColorArgb, which may have moved as well. Rather than port it inline now, I am moving the override out of this part of the class. I will declare the two stored-result fields here as internal and [NonSerialized], next to the event handler field, with a comment saying the last colouring result belongs in them. They are transient render state and must not be serialized. Until something assigns them, the override will see nulls, and ChartTools.AssignColor should then fall back to the base rule. That needs a look once the override compiles again.

Tests should check four things. First, with the series attached, the handler receives coordinates divided by DpiXFactor and DpiYFactor, and when detached it receives them unchanged. Second, every initial colour equals the line style colour. Third, setting ClosedLine raises a change carrying Series and Data, while UnitsText and LegendBoxValuesFormat raise plain notifications. Fourth, disposing a series owned by a ViewPolar removes it from m_listPolarLineSeries, and disposing an orphan series throws nothing.